In this stage's scene layout, the tenkey up/down and OK buttons that Tenkey creates are not placed under the UpTenkey view. So they are not shown and hidden together with the zoomed tenkey view. The buttons should belong to that view, so that opening and closing it behaves the same way as the other tenkey stages.

Right now the layout calls View("UpTenkey") and throws away the result. It registers the Gimmic_UpTenkey sprite as tenkeySS and then calls Tenkey(gm, 2, 6, 1). The button sprites that Tenkey wires into gm's tenkeyUpBtn, tenkeyDownBtn and tenkeyOkBtn fields probably end up parented somewhere other than the view. Whatever toggles the UpTenkey view's active state would then leave them out. The new St30 layout has the same need, and there I parent the buttons under the view after calling Tenkey. I'll use the same approach here.

I keep the view in a local variable. After Tenkey has filled the fields, I read the two arrays and the OK sprite back with Get and set each one's transform.parent to the view. I do it this way rather than changing Tenkey itself, because other stages may depend on where Tenkey puts the buttons now, and that still needs checking. Concat and Append need System.Linq. A test should open the view, step the digits with the up/down buttons, press OK, and confirm the stage progresses with no engine errors.